Reading back a PKCS#12 file that was exported without a passphrase fails when no password handler is supplied. A null handler should open both containers written with no password and those written with an empty one. This lets unprotected device exports round-trip.

Today OpenSslWrapperPkcs12 treats a null handler as the empty password. It converts the handler's result, or string.Empty, to a char array and passes that to Pkcs12Store.Load. A container exported with no password at all probably carries no MAC, and Load likely needs a null password for that case rather than an empty char array. So the export path with passphrase off cannot be read back. I could change the fallback to always pass null, but that would probably break containers that were written with the empty password and do have MAC data. Instead, when the handler is null or returns null, I parse the bytes with Pfx.GetInstance and look at MacData. If it is absent I pass null, and if it is present I pass an empty array. A non-null handler result is still used as given.

The doc comment needs to say that a null handler covers both cases. The test exports an RSA device certificate as P12 with the passphrase-less config. It reads the file back with a null handler and checks that exactly one certificate comes back. The public certificate must match the original, and the private key must pair with the original public key. The existing test that uses a wrong password should still get an empty result.